Some view code-behind still holds throwaway locals that only pass a value straight on. One example is a `fecha` variable in `OnAppearing`, and another is per-row `decimal` temporaries in the invoice totals loop. This clutter hides intent and feeds compiler warnings. The wanted outcome is the same behaviour from tidier code.

In `OnAppearing`, the screen reads `App.Database.GetAdjustedDateTime()` into `fecha` and only then assigns it to `dateFecha.Date`. The loop over `Cls_ENCABEZADO_FACTURA` records casts `registro.TOTAL` to `decimal` into `v`, and then also into `vcr` or `vcon`. It then adds that value to `totalp`, and also to `totalCR` or `totalCon` depending on whether `FORMAPAGO` is "Credito" or "Contado". None of these locals is used again, so I fold each into its single use. I keep the explicit `(decimal)` cast on `TOTAL` so the conversion stays exactly the same. I leave the string comparisons and the two separate `if` blocks untouched. A record with another payment form still counts only toward `totalp`.

The sibling view gets a similar cleanup, with unused `Verifica[0]` fields and a local renamed to `impresora`. I should check there that no dropped read carried a side effect. Tests should pin that the date picker shows the adjusted date. They should also confirm that the three totals match for a mixed list of Credito, Contado and other records.